The static helpers that push material-job changes to vehicles (status updates, delivery-time updates and re-orders) need to build alongside the new banksman loading-ticket code in the messaging namespaces. Today they do not resolve the message types they construct, and their check that a job's scheduled vehicle has a registration relies on a string extension that is probably not available here. They should compile cleanly and keep the same behaviour: send the message only when the job has a vehicle schedule, a vehicle and a non-empty registration, so drivers keep receiving updates.

Each of the three push paths loads the MaterialJob by id from the data context. It then guards on MatJob.VehicleSchedule, its Vehicle, and the registration before it builds a Zalronia_ZalroniaLiveMaterialJob_Server_UpdateStatus, a DeliveryTimeUpdate or a ReOrder message. Those message classes, and probably shared messaging types and status enums in Zalronia.Core, live in namespaces this file does not import. So I bring in FenbeNia.Messaging.Shared, FenbeNia.Messaging.ZalroniaLive, FenbeNia.Messaging.ZalroniaLive.MaterialJobs and Zalronia.Core next to the existing using static RoundHelper.

The registration guard calls Registration.IsNullOrEmpty() as an extension. I could find the namespace that defines it and import that as well. That would tie this file to a helper library only for a one-line check, and it could make the extension ambiguous if another one with the same name comes in through the new usings. string.IsNullOrEmpty is built in and says the same thing, so I use it in all three places. The check order stays as it is: the schedule and vehicle null checks still short-circuit before the registration is read.

Edge cases: a null registration and an empty registration must both still block sending. string.IsNullOrEmpty handles both, and an extension called on a null receiver probably did too. I still need to confirm that the old extension did not also trim whitespace. If it did, a whitespace-only registration would now pass the guard, and I would want to know that before I swap it. Other callers of the extension elsewhere in the project need a look too.

A test should pin down four cases where no message is built: a job with no vehicle schedule, a schedule with no vehicle, a null registration, and an empty registration. It should also check that a valid registration still produces each of the three messages.